The mesh animation component exposes its animator as a plain property, but assigning it is not a plain store: it also renames the owning entity through its name component. Reading `component.Animator = x` in the editor gives no hint of that side effect, and the component's style is out of line with the method-style API used elsewhere. The animator should be read and assigned through explicit method calls so the side effect is visible where it happens. Every editor path that loads a main mesh, adds parts, or attaches sequence parts must keep the same results.

Right now this editor code treats the component's animator as a field. In loadMainAsMeshAnimator it assigns the animator created by AnimatorRegistry.createFromResource. It then copies the animator's rendererHolder into the RendererComponent and keeps the same instance as myMainMeshAnimator. The part-loading path first turns AutoUpdate off and assigns the animator. It wires up the renderer holder, passes the animator to transform.SetBaseObject, and keeps it as the part. The sequence-part path assigns parts.mySequencePart cast with `as`. The path near line 677 reads the animator back to reset its sequence and migrate properties from the main animator.

The trouble lies in the component. Its setter stores the value and, when the value is non-null, writes myMeshAnimator.getName() into the owner's NameComponent. That is real work, and the property hides it. I'm turning the property into a getter method, Animator(), and a setter method, setAnimator(value), with the same body as before, so an assignment now reads as a call.

I considered keeping the property and adding a method alongside it. That would leave two ways to do the same thing and the hidden-side-effect form would stay. Removing the property outright makes the compiler flag every caller, so nothing slips through. In this file the change is mechanical: each assignment becomes a setAnimator call and each read becomes Animator(). I keep the order intact: the setter runs before any read of Animator().rendererHolder, and before SetBaseObject and the sequence reset, exactly as the assignments ran before.

Null is the edge case to watch. The `as` cast on mySequencePart can produce null, and Reset passes null explicitly. The new setter keeps the null check, so the NameComponent is only touched for a real animator, as before. The setter still calls GetOwner(), so it still depends on the component having an owner at call time. The call sites use the same entity that was just created or fetched, so that dependency should be the same as today, though I'd still confirm it for the AddPart path. Lines that read the animator right after setting it, like the renderer holder assignment, would fail on a null just as before; I'm not changing that behavior here.

Other callers have to move with this. These include the component's own Reset, serialize and unSerialize, and MeshAnimator.onBaseObjectConstructed, which assigns itself to the component. The update system's ProcessEntity reads the animator, and the editor window passes it to InsertPartKeyFrames. Some GameSettings accessors are also being touched in neighbouring files. That is a separate flip between property and method forms, and I'll leave it to those files. Any other references across the project will show up as compile errors and need the same treatment.

A test should check that setAnimator with a real animator stores it, that Animator() returns that same instance, and that the owner's NameComponent name matches getName(). Setting null should leave the name untouched. Loading a main mesh should give a RendererComponent whose rendererHolder is the animator's rendererHolder, and myMainMeshAnimator should be that same instance. A serialize then unSerialize round trip should keep the sequence name, fps and camera index.